Two spots in the window/dimension-editing control code have misleading local variable names, and they make the logic hard to follow. When the window is maximized, the position lookup reads the private _actualLeft and _actualTop fields, yet the FieldInfo variables are named after pixels-per-dip. In the dimension edit handler, the captured previous distance is called DoubleString. Please rename these to say what they actually hold, and leave behavior exactly the same. Readers should not have to look twice to understand the SX/SY spacing-delta calculation or the maximized-window position path.

When the window is maximized, the position helper gets two FieldInfo objects through reflection on System.Windows.Window. It reads "_actualLeft" and "_actualTop" with NonPublic | Instance binding and builds a Point from them. The variables holding those FieldInfos are called pixelsPerDip_FieldInfo and pixelsPerDipY_FieldInfo. That looks like a copy-paste leftover from some DPI code, and it suggests the Point contains scale factors when it actually holds coordinates. I'll rename them to actualLeftFieldInfo and actualTopFieldInfo so each name matches the field string it reads. The reflection flags, the field names and the non-maximized fallback to window.Left/Top all stay as they are. The comment about keeping the fields NonPublic stays too.

In the dimension edit handler, dimToEdit.Distance is saved before inputDialog.ShowDialog(). The comment there already says the SX and SY cases need the difference between the new and old spacing. The variable holding that value, though, is called DoubleString. It is a double, not a string, and the name gives no hint that it is the old distance. I'll rename it to oldDistance. All four uses get updated: UpdateSXAt(1/2, value - oldDistance) and UpdateSYAt(1/2, value - oldDistance). The subtraction order and the indices don't change.

Both renames are local variables, so nothing outside these methods refers to them, and no other file needs to change. I'm only renaming, not restructuring. For example, I won't cache the FieldInfo lookups, even though they are repeated on every call that takes the maximized path. Caching would change behavior timing and belongs in a separate change. Because nothing changes functionally, the existing behavior is what tests should lock down. Editing SX1 from an old distance d to a new value v should call UpdateSXAt(1, v − d). A maximized window should still report _actualLeft/_actualTop.